The SpriteAnimator constructor names its parameters fieldTimer, fieldPath and fieldPictureControl. Its doc comments only echo those names ("Field timer.", and so on). Callers learn nothing from either. The parameters should have clear names and comments that say what each argument is for.

The SpriteAnimator constructor takes a Timer, a string and a PictureBox. It stores the timer in timer, stores the picture box in pictureBox, and passes the string to LoadSequence. The "field" prefix on each parameter name is unclear, and the XML comments just repeat it. I want to rename them frameTimer, path and pictureControl, and rewrite the comments to say what each one is. The timer shows the next frame, the path is the folder holding the frames, and the picture box shows them. The constructor keeps the same order and types and makes the same assignments and the same LoadSequence call, so behaviour does not change.

The wider cleanup gives ImageToggleButton's methods clearer names too. Toggle becomes ShowPicture and ResetImages becomes HandleLeftClick. The startup code and the tests need to switch to the new names in the same change. I should still check for any callers that pass the constructor arguments by name, since a renamed parameter would break them. The existing tests cover the behaviour, so they only need the renamed calls, not new assertions.